In HeadController's food-eating logic, the eaten-count update reads the dictionary into currentEatenCount and then immediately overwrites it with a pre-increment. The first read is dead and confusing. Simplify it so the code plainly shows one increment and a read, with behaviour unchanged.

Right now the eating path looks up FeedEatenCountDict for the eaten feed's ID and stores that in currentEatenCount. The next statement replaces it with ++FeedEatenCountDict[...]. The first read is never used. The dictionary is incremented exactly once, and the value passed to HudController.Instance.SetEatenCount is already the post-increment count. So there is no functional bug, just a misleading pair of lines. A reader could think the count is bumped twice, or that the old value matters somewhere.

I'll fold the two statements into one declaration initialised with the pre-increment. That keeps exactly one indexer write and passes the same value on to SetEatenCount. The entry is guaranteed to exist at this point, because the branch just above seeds it to 0 for feed from outside the current pack. So a first eat from outside the pack still yields 1. Nothing else needs to change. A test should check that eating a feed N times reports N to the HUD, including the not-yet-present key case.